Logger alarm and cleared events (low-low, high-high and the two cleared events) are not recognised as the matching alarm processor states, so they are misclassified and reported as the wrong type. Their event types should carry the same numeric codes as those alarm states.

The event type enum numbers every member implicitly. The four alarm and cleared members, ChanLowLow, ChanHighHigh, ChanLowCleared and ChanChanHighCleared, get their values only from their position after ChanNormalStart and the others. Those positions have nothing to do with the alarm processor's AL_MIN, AL_MAX, AL_MIN_NORM and AL_MAX_NORM states, so a cast or comparison between the two sets of codes gives the wrong event. I plan to bind each of the four members directly to its AL_* constant. A separate translation table would be a second copy that can drift out of step with the alarm processor.

Moving those four members out of sequence shifts ChanLowHigh and ChanHighLow down one place each, and anything stored under their old numbers would then read back differently. I need to check persisted data and any other code that uses those two values. I also have to confirm that the AL_* constants are in scope here and do not collide with the implicit values of earlier members, because a collision would make names ambiguous when an event is read. A test should convert each AL_* state to the enum and get the expected member back. It should also check the values of ChanLowHigh and ChanHighLow.